When the map screen opens with a vehicle the player no longer owns, the fallback ignores tiers. It should go back to the last valid vehicle the player chose for the currently selected tier, if they still own it, and otherwise to the muscle car. The garage model must always match the corrected vehicle.

Right now the map screen's opening check asks User.HasVehicle for the selected vehicle. If that fails, it assigns User.LastValidSelectedVehicle or eVehicle.musclecar straight to User.SelectedVehicle and then calls GarageLogic.Instance.LoadVehicle itself. Vehicles are moving to int ids and ownership is moving to User.Me.Inventory. That means the single last-valid value no longer fits, because the last valid choice is now remembered per tier. So I look it up in User.Me.LastValidSelectedVehicle by User.LastSelectedTier with TryGetValue. A tier with no entry falls through to the muscle car, cast to int, just like a vehicle that has been sold or lost.

I also stop setting the field and loading the garage by hand. User.Me.SetSelectedVehicle is a coroutine that also reloads the garage model, so I yield on it inside this coroutine. That way the weapon validation that follows runs against the final selection. The info panel's "show me" button should go through the same call instead of assigning and loading separately. A test should check three cases: an owned per-tier fallback, an unowned one, and a tier with no entry at all.